Under Mono, launching a process fails when the working folder ends with a separator, as in "dir\". Process starts through the shared helper should succeed on Mono whether or not callers pass the folder with a closing separator. Drive and filesystem roots must keep working too.

The Start helper only logs the file name and arguments, then hands the ProcessStartInfo straight to Process.Start. Whatever WorkingDirectory the caller set reaches the runtime unchanged. Mono cannot start a process in a folder written with a closing separator. Callers build folders in several ways, and some, like an installer default location, probably carry the trailing backslash. Related code is also moving away from trimming the displayed target path, so the process launcher itself has to cope. Normalising once in the helper covers every caller and saves hunting down each one.

I trim both '\\' and '/' so that Windows-style and Unix-style paths are handled. I skip a null or empty folder. I also leave the folder alone when it equals Path.GetPathRoot, because trimming "C:\" or "/" would turn it into a drive-relative "C:" or an empty string. The doc comment should state this behaviour. A test should check four things: "dir\" and "dir/" become "dir", a root stays as it is, an empty folder stays empty, and a folder with no closing separator is unchanged.